The export code uses poorly named members. The room–level mapping fields do not say what they hold, and the login call's name hides that it opens a dialog. Related members are being renamed across the project, so the exporter must follow those names to keep building and stay readable.

Right now the exporter fills each `RoomLevelMapping` from `fmUploadData.ExtraFields` by putting `Item1` into `CalbedexFmMatchName` and `Item2` into `RevitParameterName`. Neither name describes the data, which is probably a room identifier and a level identifier. The mapping type's members are getting names that say that, so this object initializer has to use them. I keep the tuple order as it is, `Item1` for the room and `Item2` for the level. I still need to confirm that `ExtraFields` really carries them in that order. I also need to check whether `RoomLevelMapping` is serialized by property name, because then the rename changes the output format. I could keep the old names as forwarding aliases instead, but that leaves two vocabularies for the same thing.

The other rename is `CadServiceBridge.Login`, which becomes `ShowLogin`. The call passes the main window handle and returns null when nothing comes back, so the name should say it shows a dialog. The early return on null stays the same. The same sweep touches other files: `Category` becomes fully qualified as `Autodesk.Revit.DB.Category`, probably to avoid a clash with another type of that name. It also renames `gvl` to `Format` and `dhm` to `CreateTempFile`.

A test should check that `Item1` ends up as the room id and `Item2` as the level id, and that a null login result stops the export.